The XInput toggle in the control options asks whether to exit and restart. Now that the confirm prompt handles declining as its own case, this prompt has to keep working. Choosing "don't exit" should only close it, with the setting still stored and focus back on the XInput checkbox.

When the XInput checkbox differs from ConventionModeOptions.UseXInput, the code calls ConfirmPrompt.ShowPrompt with four arguments: the restart message, the exit and don't-exit labels, and Application.Quit as the confirm action. It then uses SetOnCloseAction to send focus back to the checkbox. ShowPrompt probably now takes a separate decline callback as a fifth argument, like ShowCountdownPrompt, which takes both an accept and a decline action. So this call has to supply one.

Declining needs no work of its own, because the comment says the setting is stored either way and the close action already handles focus. I'll pass null rather than an empty lambda. That is only correct if ShowPrompt checks for a null decline action before calling it, so I still need to confirm that. Every other ShowPrompt caller also needs a look. A test should check two things. Declining must not quit and must leave focus on the checkbox. Confirming must still quit.